Recording sessions misbehave in several ways. If the local writer cannot be created, for example because of an unknown video format, start still reports success. A start or stop that throws gives the caller no failure status. Starting or stopping a LocalSave session kills the running Record session's max-time timer. The FTP link is built from the date at stop time, so a recording that runs past midnight points at the wrong folder. Frames can be written to a writer that stop has just disposed. The fix should report failures to the caller, keep sessions independent and produce correct links.

Today LocalSave builds the writer inside a try. An unknown videoFormat leaves formatVo null, so the next dereference throws. The catch only logs. The caller carries on as if the session has a writer, and the outer start handler never sees an error. I want LocalSave to rethrow after logging. The outer catch around line 230, which is probably the start entry point, should then fill resp with a "failed" status and a message that carries the exception text. The stop handler's catch gets the same treatment. Without that, a caller gets no "failed" status at all. I am keeping the log lines as they are, so diagnostics do not change.

The max-time timer is shared through this.cancelableTask. LocalSave sets its Cancel flag and replaces the timer whenever maxRecordLimit is positive, whatever the RecordType. StopRecord cancels it for any session. So a LocalSave session that starts or stops while a Record session runs silently disables the Record session's time limit. One option is a timer per session, but the field is single and only the Record session is meant to be limited. So I will gate both the creation in LocalSave and the cancel in StopRecord on RecordType.Record. The comment by the limit should say that only a Record session has a timer. The zero-or-negative rule stays as is.

For the FTP branch with saveType "3", the link is built from DateTime.Now at stop time. The upload path was fixed at start, so across midnight the two disagree. The comment there already admits this. I will derive the link from tempUploadFilePath instead: the FtpUserName folder, then everything from the first '/' onward. That part is the path after the sid folder, which is what UploadFtpFile writes. This only holds if tempUploadFilePath always contains a '/'. If it has none, IndexOf returns -1 and Substring throws, so I need to confirm how that path is built before relying on it.

There is also a race in the frame loop. It reads item.Value.writer into a local before taking writeLock. StopRecord disposes the writer under that same lock. So the loop can hold a reference taken before disposal and then call IsOpened and Write on a disposed object. I will move the read inside the lock, and StopRecord will set recordParam.writer to null after Dispose while still holding the lock. The existing null-and-IsOpened check then skips the stopped session cleanly. The converted image is still made outside the lock, and I leave that as it is.

CloudSave reads saveType with a default of "0", which sends an unset setting into the "不保存到本地" branch. I will change that default to "2" so an unset value skips the branch. The other places that read saveType with their own defaults still need a look to confirm they agree with "2".

Tests should cover several cases. A bad videoFormat must make start return status "failed" with the exception message. A stop that throws must return "failed" too. A LocalSave session that starts and stops during a Record session must leave the Record timer live. A recording started before midnight and stopped after it must give an FTP link that matches the uploaded path. A write arriving just after stop must be skipped, not thrown. Finally, an unset saveType must now skip the "不保存到本地" branch.